In the splash screen logo script, the field that drives the flashing animation is called `number`. That name says nothing about what it counts, so the frame-cycling code is harder to read than it should be. Rename it so it clearly reads as the current animation frame, with no change in behaviour.

SplashScreenLogoMono keeps a private int `number`, starting at 1. Each time the logo flashes, the last character of the sprite name is replaced with `number`, which is then incremented. Once it passes 3 it resets to 0, so the comment's cycle of 1, 2, 3, 0, 1 holds. The value is really a frame index for the sprite name suffix, and the generic name hides that. I'll rename it to `frameNumber`. The only other option is to leave the name alone and add a comment. A comment can drift out of date, while a clear name carries its meaning to every place the field is used.

This is a pure rename. The initial value of 1, the `> 3` check, the reset to 0 and the string building stay exactly as they are. The field is private, so no other code should depend on it. Still, I'll grep for `number` in this class so I don't miss a use. A test only needs to confirm the sprite name suffixes still cycle in the same order.